When the game view model is torn down while a bot turn is still in flight and a new session starts soon after, the old bot loop's late cleanup can clear the new session's "bot running" state. A second bot loop may then start alongside the first. Bot state should belong only to the current session.

Teardown cancels and disposes _lifetime, sets it to null, unsubscribes Update from _online.Changed, and clears Busy unconditionally, because the cancelled visit will no longer clear it. The bot loop, however, always resets _botRunning in its finally block. A cancelled loop may unwind only after teardown has run and probably after a new lifetime has started its own bot loop. Its finally then sets _botRunning to false under the new loop, and the guard that relies on the flag can let a duplicate loop start.

I'll apply the same pattern teardown already uses for Busy. Teardown resets _botRunning itself. The loop clears the flag only when its own cancellation token has not been requested, so a cancelled loop leaves the flag alone. Comparing loop identities would also work, but the cancellation token already tells me whether the loop is stale. A test should cancel mid-turn, start a fresh bot loop, let the old one finish, and check that the flag stays set and only one loop runs. A normal completion must still clear the flag.